The network-list page's recent-names combo box goes by the opaque type name `atw`. This file's tests use that name, and so do the class tables, the Module1 members and the struct declarations. It says nothing about what the control does, so the tests are hard to read and hard to extend. The same problem holds for several other opaque types in the project. The combo should carry a descriptive name everywhere it appears, including its registered class name, so that its tests state plainly what they exercise. Behaviour should stay exactly the same.

The page helper `Combo` in NetworkListTests builds a page and looks up item 4102. It records a saved profile "Home" and calls `Module1.a` on the object at `page + 176`, casting that pointer to `atw*` and returning it. `Add` takes an `atw*`. The J5 move-to-top test and the image, overlay and height test both hold the combo as an `atw*`, as do the Enter-key command test and the serialize test. This test file learns the control only through that cast, so the opaque name leaks into both helper signatures and every test that holds the combo.

The type is declared as an empty struct with a nested `a` in the shared struct list. It also appears in the `ListClasses` table `Atw`, whose class name is "atw" on a CComboBox base, and in the `Module1` overloads `InitializeBase`, `PreTranslateMessage`, `MeasureItem`, `Serialize` and `a`. I plan to rename the type to `RecentNamesCombo` throughout. Adding an alias or a wrapper would leave two names for one thing, which is worse. A pure rename of an empty marker struct keeps every offset and call the same. Its nested `a` struct has to stay.

The other files need the same rename. In the struct declarations `atw` becomes `RecentNamesCombo`, and the class table is renamed along with its name string. Every cast to the old type in the lambdas and in the page code that calls `a` at offset 176 must follow. I am doing the neighbouring opaque types in the same pass. `c65` becomes `OwnerDrawButton`, `bfv` becomes `Meter` (which `dgt` uses as its base), and `enf` becomes `HintManager`, which affects RecordsTests. `dlz` becomes `NetworkListControl`, and several more follow. Because the header comment names these classes, it must be updated too.

The type name "atw" may also be compared as a runtime-class string somewhere, and that still needs a look. No test needs new assertions. The existing tests for move-to-top, dropping the last entry at the limit, image/overlay/height data, the Enter key sending 4105 to the parent, and serialize store/load must still compile and pass unchanged. That shows the rename changed no behaviour.